When a SagePay transform names an import type that has no matching import implementation, the handler constructor fails with an unhelpful null dereference, and only after the connection wrapper is already built. It should fail up front with a clear format error naming the bad import ID and the transform.

The constructor currently parses the import type with GetImportType, builds the SagePayWrapper with CreateWrapper, and only then calls CreateImportObject. It assigns the result to _import and immediately calls Initialise on it. If CreateImportObject returns null for a type it does not handle, the call to Initialise throws a NullReferenceException. By that point the wrapper has been created, decrypting the connection settings. The existing comment says bad options should fail before that happens, and the handler is meant to own and dispose the wrapper, so a failure here probably leaves the wrapper undisposed.

I'll create the import object before the wrapper and throw a FormatException when it is null, formatted from SagePayRsrc.INVALID_IMPORT_ID with the numeric import type and transformDef.TransformId. I'll then assign it to _import. Checking after the wrapper exists would still do the decryption and leak the wrapper, so the check goes first. SagePayRsrc.INVALID_IMPORT_ID needs a look to confirm it exists and takes two placeholders. A test should feed an import type with no implementation and expect this FormatException, with the wrapper never created.